Two problems with orders on the order board. First, when a player taps the order that is already selected, it loses its enlarged highlight and shrinks back to normal size, so nothing looks selected. Second, when an order is rolled with the same item in two neighbouring slots, the repeated slot is dropped but its coins stay in the order's reward. The player is then paid for an item the order never asks for. The selected order should always stay highlighted, and an order's coins should equal the sum for the items it actually keeps.

In `setList`, the order's own transform is scaled to 1.2 first, and only then is `ObjTrc` handled. If `ObjTrc` already holds a previous selection, that object is scaled back to 1 and `ObjTrc` is set to this object. When the previous selection is this same order, the reset to 1 lands on the object that was just enlarged, so the highlight disappears. The fix is ordering, not logic: I reset whatever was highlighted before, record the new one, and enlarge this order last. That way the new order ends up at 1.2 whether it was already selected or not. I don't need a special check for "same object", because doing things in the right order covers it.

The coin issue is in the `CheckValue` chain. Each step compares a slot with the one before it on both id fields. When they match, it shifts later slots up and fills the last one with -1s. `coin` is left alone, so it still includes the dropped slot. I subtract `ThuHoachScript.ListThuHoach.getCoin` for the dropped slot at each removal point in `CheckValue` through `CheckValue6`. I do it before the shift, because after `value2 = value3` and the rest, the dropped slot's values are gone. I use the dropped slot's own third field rather than its neighbour's. Both name the same item, but that field may differ, so the refund must match what that slot added.

I could instead recompute `coin` from the remaining slots once the chain finishes. That depends on `coin` being built exactly as a plain per-slot sum, which I'd still have to check where orders are rolled. Subtracting at each removal mirrors the existing structure and doesn't assume anything about the other contributions. Only neighbouring slots are compared, so repeats that aren't next to each other are kept and still paid. That matches the doc comment, which I'm updating to say the coins are taken back too.

The test should roll many orders for a level and assert that `coin` equals the sum of `getCoin` over the non-empty slots. That checks that no dropped slot is paid for and that nothing is subtracted twice. The `setList` fix is visual. A check that tapping the selected order twice leaves its scale at 1.2 would cover it if the test harness can read transforms.